The translation helper in the Lang class keeps its last result in a static field called `Input`. Inside a MonoBehaviour that name collides with Unity's input API: any reference to `Input` in this class means the string, not the engine class. That makes key or mouse handling awkward to add here, and it misleads readers into thinking the field holds user input. I want the field to have a name that says it holds translated text. Behaviour must not change: the same strings for each language, and the same fallback for unknown lines or languages.

Right now the Lang class has a static string field named `Input`, initialised to string.Empty. The lookup method checks the requested line, sets that field to the English text when GameStat.Lang is 0 or to the Russian text when it is 1, and returns it at the end. Because the field is static and is only written when a branch matches, the doc comment's promise holds. An unknown line or language returns whatever was translated last, or an empty string if nothing has matched yet.

The problem is the name. Lang derives from MonoBehaviour, so the file almost certainly imports UnityEngine, where `Input` is the engine's input class. Inside Lang the field shadows that class. Anyone who writes `Input.GetKeyDown` in this class gets a compile error about a string having no such member. The name also suggests the field holds what the user typed, when it actually holds the output. Both problems go away if the field is named after what it stores: the translated text.

I could leave the name and write the fully qualified `UnityEngine.Input` wherever the engine class is needed. That fixes nothing for readers and leaves the trap in place for the next person. I could also turn the field into a local variable in the method, which would look tidier. But that would change behaviour. The documented fallback to the previous text depends on the value surviving between calls, and a local would reset to empty on every unmatched call. So I keep it a static field with the same initial value and only rename it. Every assignment in every branch and the final return must use the new name, or the method will read a stale or missing field.

For edge cases, the rename must keep the two separate `if` checks on GameStat.Lang exactly as they are. A value other than 0 or 1 still leaves the stored text untouched. A call with a line the method does not recognise still returns the previous result. The Russian strings have to carry over byte for byte, since only the identifier on the left of each assignment changes.

The field has no access modifier, so it is private to Lang. Nothing outside the class should refer to it by name, and no other file needs edits. It is still worth a quick project-wide search for `Lang.Input` or reflection-based access, in case something odd reaches in. Inside the class I also need to check that no other member already uses the new name.

A test should pin down the behaviour that must not move. For each known line, it should return the expected English text with GameStat.Lang at 0 and the expected Russian text at 1. After one successful lookup, a request for an unknown line should return that same text. Before any match, it should return an empty string. A compile check that `Input` inside Lang resolves to UnityEngine.Input would confirm the shadowing is gone.